Two spots in the fingerprint capture library cast values to the type they already have: the result of MakeHuellaCapturada going into an ImagenCapturada dictionary, and the int operationType argument assigned to the param field. These casts are noise and hide intent, so they should go without changing behavior.

When the capture results are built, each finger goes into a Dictionary<int, ImagenCapturada> through an explicit (ImagenCapturada) cast on MakeHuellaCapturada(finger). In CreateStParam the parameter operationType is already an int, yet it is written as (int)operationType when it fills stMultiFingerParam.operationType. The second cast does nothing at all. The first is pointless if MakeHuellaCapturada already returns ImagenCapturada or a subtype of it, which I believe it does. If it turns out to return a base type or object, dropping the cast would stop the build. I need to check its signature before I remove that cast.

If the return type checks out, removing both casts changes nothing the program does. No conversion or runtime check is lost, and the values stored stay the same. Nothing else in the file needs to change. A successful build is enough to confirm this, and no new test is needed.